The language preference key "UserPreferedLanguage" is typed out as a raw string in several places. The same is true of route strings and other magic literals. A small typo in one copy would quietly break language detection. I want every place to use one shared definition, and I want the leftover misspellings and oddities in this file tidied up.

In this file, IsEnglish reads Preferences.Get("UserPreferedLanguage", null) three times in one condition. It treats a missing value as English, and a value equal to AppsLanguages.en.ToString() as English when DeviceInfo.Platform is not DevicePlatform.Unknown. The shell code that applies the saved culture repeats the same literal. If one copy drifts, IsEnglish and the culture setup disagree without any error. I am already moving routes like "///login" and "///main" and other literals onto Constants, so the language key should come from there too, as Constants.languageKeyName. That gives one spelling for every reader. I am keeping the three reads and their exact logic, so behaviour stays the same. Caching the value in a local would be tidier, but it is a separate change.

While I am in this file, the android branch returns idiom == $"tablet". The interpolation does nothing, so a plain string is clearer. The comment above the preference key fields is misspelled and needs fixing. A test should pin down that IsEnglish returns true with no stored preference, true for "en" on a platform other than DevicePlatform.Unknown, and false for another language. It should also confirm the value written under the shared key is the one that is read.